Bar-to-pascal conversions are written as bare literals across the codebase: 1e5 in some places, 100000 in others, and sometimes with a multiply, sometimes a divide. That makes them hard to search for and easy to get wrong. The conversion should read the same everywhere, stated once as a named factor, with results unchanged.

Here, `evaporationMinTemp` is set by taking `GetVaporSatPressure(tubesInletTemp)` from the `BiphaseInternalFluid` and dividing it by the literal 1e5, which turns Pa into bar. The same factor shows up elsewhere as 1e5 or 100000. It multiplies bar inputs before they go to `GetVaporSatTemperature`, `GetStateFromPressTemp`, `CalculateInletQuality` and the thermodynamic inputs, and it divides saturation pressures on the way back. I replace every one of them with the shared `Utils.BAR_TO_PA` (written `AlvaNix.Utils.BAR_TO_PA` where the namespace is not imported). That gives one searchable name, so a mistyped exponent cannot slip in. I keep each multiply and divide exactly as it is, so only the spelling changes.

The constant has to equal 100000 exactly, because the values must not shift. I still need to check that it is a double, or that integer division cannot arise where it divides. A test should pin down that 250000 Pa gives 2.5 bar, that 2.5 bar gives 250000 Pa, and that 0 or negative pressures still skip the fluid call.